In landscape the camera preview shows up tilted by a couple of degrees and turned the wrong way, for both Rotation90 and Rotation270. The preview should turn back a quarter turn for Rotation90 and forward a quarter turn for Rotation270, so the image sits level and upright.

In the landscape branch, the preview is filled and scaled with `SetRectToRect` and `PostScale`, then rotated by `(90 * (int)rotation) - 2`. The comment treats that "- 2" as a deliberate 2-degree tweak, but the "2" is clearly meant to be two quarter turns. Because it sits outside the multiplication, Rotation90 (enum value 1) gives 88 degrees and Rotation270 (value 3) gives 268. Both are off by 2 degrees, and both turn the opposite way from the wanted -90 and 90. Moving the subtraction inside, as `90 * ((int)rotation - 2)`, gives exactly -90 and 90. I also fix the misleading comment.

I could write an explicit per-orientation switch instead, but this one-line form keeps the existing arithmetic and relies on the enum values. Rotation180 is handled by a separate branch and keeps its own path. A device test should rotate to Rotation90, Rotation270 and back to Rotation0, measure the preview, and assert that `TextureView.Transform.Rotation` reads -90, 90 and 0.